The settings-file round-trip test is over-specified. It checks the name of the file written to the data folder and carries a panel-width value that adds nothing to the round trip. Trim it to the saved-and-reloaded behaviour that matters, so harmless internal changes stop breaking it.

Right now the test sets five settings, calls Save, and asserts that the data folder is the SelveNor folder under the config home. It also asserts that a file named liquid.xml exists there. Then it reloads through a fresh SettingsProviderFile and compares each value. The file-name check ties the test to a storage detail rather than to behaviour. LastPanelWidth is a UI-state value, so it adds little beyond what the string and TimeSpan values already prove about persistence. This fits the wider test tidy-up, where other suites are merging near-duplicate facts and dropping asserts on internals.

I will drop the LastPanelWidth assignment, its reload assert, and the file-existence check. I will keep the DataFolder location check and the reloaded comparisons for DefaultBaseUrl, UserName, PersistedApiKey and AgentKeepSelectedFilesVisibleAfter. Reading the values back through a new provider is still the real proof that Save wrote something readable.